In FrameTreeNode, the private helper that fills a node's Children from a frame tree is named as if it returns frames, but it returns nothing and appends to the parent's list. The name misleads readers and does not match the comment above the parameterless constructor. I want the helper renamed so its name says it adds child nodes, with no change in behavior.

The constructor that takes a frame and a PageGetFrameTreeItem sets Children to an empty list and then calls GetChildFrames(this, frameTree). That helper is void. It reads frameTree.ChildFrames and stops that branch when the list is null. For each child it builds a new FrameTreeNode wrapping a FramePayload with the child's Url, recurses into that node first, and then appends it to parent.Children. So siblings keep their reported order and each subtree is filled before it is attached. A "Get" prefix suggests a query that returns something, which hides that it mutates the parent's list. That is also why the parameterless constructor's comment stresses that Children must start empty. I am renaming the helper to AddChildFrames, updating both call sites and the doc comment that names it. Changing the signature so it returns a list would be a bigger restructuring than this naming problem calls for. It is private, so nothing outside the class should call it, but I still need to search for any other reference. Existing tests on tree shape, sibling order and null child lists should pass unchanged.